Converting a JSON string of the form {"Table":[{...},{...}]} into a table only yields the first record; every following object in the array is ignored. All records should come through, each with its field names and values, so callers receive complete data.

The method marks pieces with '*': it turns "[{\"" into "[{*\"" and "},{" into "}*{", then collects rows with ({\*.*?}). Only the first object actually begins with "{*"; later ones begin "{\"" after the "}*" marker, so the regex matches once and every later row is lost. Rather than patching the object markers, I want to use '*' as the field separator and '#' between key and value. Commas before a quote become '*', "\":" becomes "\"#", and the remaining double quotes become single quotes. Rows are then whatever sits between a '{' and the next '}', via (?<={)[^}]+(?=}), which catches every object no matter its position.

The loop body splitting each match has to agree with these separators, and it still needs a look. The table-name regex now runs on the rewritten text, so tbName probably comes out with single quotes and '#' around it, and its use needs checking. Values containing '}', ",\"", "\":" or quotes will still split wrongly, and the "]" cutoff remains. A test should feed three rows and confirm that all three come out with correct keys and values.